The carrier mapping and the carrier-code lookup in this taxes service no longer build against the current data-fabric and enum helper API, which other services are also being moved to. They need to compile again and behave as they do now.

Today the carrier mapping converts the `AllowedCreditCards` flag value with the `FlagToStrings` extension call. `CarrierExists` calls `ObjectFabric.SearchIds` with the type, the code parameter and the data context, then treats a null or empty result as no match. The sibling carriers service is moving to static `EnumHelper` calls and to the fuller `ObjectFabric` signatures. So this file probably fails for the same reason, and I'll adapt it the same way rather than add local shims that would keep the old call style alive.

For the search, I'll pass the extra boolean as `false`, matching the boolean added to the `ObjectFabric.GetObject` call for `GdsPlace` in this set. I still need to check in the library what that flag controls, so the lookup returns the same matches as before. The null-means-no-match handling stays as it is. A test should pin down that combined and empty card flags map to the same strings as before. It should also check that `CarrierExists` is true for an existing code and false for an unknown one.